On the LP Add Stock screen, posting while the scan box still holds a line that is already on the list goes wrong: the line risks being added again or the post failing. Instead the operator should be told "Already on the list" and the list posted once, as it stands.

The existing test for the LP Add Stock screen (clsFrmLPAddStock) scans a parent plate, a stock code and a quantity, presses Add, and checks that the EDILPD call carries B200 with quantity 3. It does not cover a post made while the entry fields still hold a line that is already on the list. That is the common case of a repeated scan. The post path probably treats the pending entry as a new line, so it doubles the quantity or blocks the post. I want the screen to spot the duplicate, show one message box, "Already on the list", and then post the list unchanged.

The test adds B200 with quantity 3, then scans B200 and 3 again and posts. It should assert that exactly that one box appears, that there is a single EDILPD call, and that its quantity is still 3, not 6. The form's post handling will need a duplicate check before it adds a line. I'll need to look at where ScansAndPost drives that path.